Rooms in an Exchange or Office 365 calendar do not handle the consent workflow properly. When a visitor's booking request waits for a moderator, rejecting it should free the slot in the outside calendar so that someone else can book it. Accepting it should keep the visitor as the booking's author: the event ID stays the same and the acceptance mail goes to the visitor, not to the moderator. Without this, rejected requests keep blocking rooms and accepted ones lose track of who asked. The behaviour needs to be covered by a test.

The outside-calendar model can currently only create or change an event, through verifieEvent, which hands the event to bookingSystem.creeEvent. The consent code has no way to remove an event from Exchange, and no way to read back what an event there holds. Since a visitor's request is already written into the outside calendar while it waits, a rejection probably leaves the appointment in place. Exchange's own conflict check would then refuse the next booking of that slot. An approval has its own gap. The moderator re-books the same slot with consent set, and the author recorded in the event's Param1 is not read back, so the booking can end up belonging to the moderator.

The model needs two more operations next to verifieEvent. One deletes an event, and the other reads an event back, including the Param1 that creeEvent tags it with, so the author and status survive an approval. The room and building lookup that verifieEvent does inline would then be needed three times, so it should become one shared lookup that returns the error text. I'd rather reuse the booking service's Exchange code for delete and read-back than write a second Exchange client, because the existing comment says Exchange goes through bookingSystem. The consent handling in the controller then has to call these two operations for outside-calendar configurations.

For the test, the setup of the existing Exchange test (a mode 1 bookingElt, a site, a room and a head user) is what the new scenario needs too. I'll move it into a small helper that returns the room and hands back the head user, rather than copy the inserts. The existing test keeps its own jobs-folder checks unchanged.

The scenario is as follows. A visitor and a moderator are created under the head user; I'm assuming the visitor's level makes its bookings wait for consent. The visitor books two slots, and getConsentList with mode 0 must list both requests in booking order, with ids equal to the booked IDs minus the "ID:" prefix. Rejecting the first with mode 4 and its requestId must return a single product. After that, the moderator booking the same slot must get an "ID:" back, which shows the Exchange event was really deleted rather than only marked in the database.

Approving the second request means the moderator books it again with the asked id and consent set. The result must be exactly the original ID string, so no new appointment is created. Finally, the visitor's mails must end in "acceptée" and "refusée", one each. Checking the mails sorted avoids depending on send order, and it proves both notifications went to the original author.